The system-information helpers that report the processor name, total memory and free memory contain conversions that do nothing useful. They cast WMI results to a narrower type and round-trip a number through a string. This makes the code harder to read. The helpers should read their values directly and return exactly the same results as today.

The name and total-memory helpers loop over the results of search.Get(), which are ManagementBaseObject items, and cast each one to ManagementObject just to read a property. The string indexer is already on ManagementBaseObject, so the cast adds nothing except a possible InvalidCastException. I can index info directly. The free-memory helper calls ToString on ComputerInfo.AvailablePhysicalMemory and then ulong.Parse on the result. That property is already an unsigned 64-bit value, so the round trip through a string is pointless, and I can divide the property itself.

The integer division by 1024 twice stays as it is, so the value is still rounded down to whole megabytes, as the comment there says. The "not found!" and 0 fallbacks stay unchanged. A test should check that the processor name, total MB and free MB match what the current code reports, and that the free value is whole. The other cleanups of redundant locals and calls elsewhere are separate and need no coordination with this one.